The auction purchase list row no longer matches the adjutant data it shows. The fields it reads for identity, star tier, display name and force are still under their old names. The shared adjutant data has moved to a different naming set, and other screens such as the auction history row are being brought in line with it. The purchase row needs to read the current fields so it builds and shows the right name, grade, colour and strength. Reuse detection and the cashback callback must also keep keying on the adjutant's identity.

Right now SetInfo in the purchase row has three jobs. It skips the refresh when the incoming ksData.id equals the one already shown. It picks a name colour from ksData.star in bands: 2 or less is white, then up to 4 green, then up to 5 blue, then up to 6 the starGreenTextcolor. Finally it fills the labels from etext, star, lv, species, unique and force. The cashback click handler passes ksData.id to cashbackFunc. The data behind ksData now uses strKey for identity, grade for tier, name for the text key and STR for strength. The history row is being moved to strKey, grade and name in the same way, and this row has to follow.

The plan is a straight field swap, with no behaviour change. The early-return check compares strKey instead of id. The colour bands test grade against the same thresholds, and the star label shows grade. The name comes from DataManager.TEXT(name), and the force label reads STR. I leave lv, species, unique and the price formatting alone. The identity key is probably a string now, not an int. If so, cashbackFunc's parameter type has to accept strKey, and I need to check the delegate on the item data and every handler that subscribes to it. Comparing strings with == in C# is by value, so the reuse check still works. A null strKey on both sides would also count as equal, which is worth keeping in mind.

A test should cover three cases. Two entries with the same strKey skip the second refresh. A grade of 5 gives blue and a grade of 6 gives the custom colour. A click passes the strKey through to the callback.